The strut-nut check for the upper attachment names a tier type, SingleStrut, that the trapeze tier enum does not use for the plain strut tier. Similar checks elsewhere name it differently again. Plain strut tiers should get double strut nuts exactly as double-strut tiers do, and every check should agree on this.

Right now useDoubleStrut tests trapezeModel.Type against TrapezeHangerTierTypes.SingleStrut or DoubleStrut, and only then looks at the hardware choice. When ChangesByDockablePanelValue is set, the choice is the rod's RodTopHardware. Otherwise it is the global HangerToHangerMode. The plain strut member is Strut: the legacy converter maps "P1000" and "1-5/8\" Strut" to it. Sibling checks use Uni_Strut or Default, so the three strut-nut tests have drifted apart. I'll point this one at Strut and leave the DoubleStrut branch and the hardware condition as they are. I won't add an alias enum member. That would keep the confusion alive.

Alongside this, the other attachment checks also move to Strut. TrapezeHangerTierTypesEnumConverter moves next to the descriptions class, and stale usings get cleaned up. A test should cover Strut, DoubleStrut and LAngle tiers under both hardware modes. It should also check that legacy strings still deserialize to Strut.